Several forms use a small hidden text box as a scratch field. It is bound to a table column so that, after a name filter is applied, it shows the first matching row. This box has a different name on each form: TBHidMatch on the broker and invoice screens, TBMatch on the main loads/units screen. Anyone reading the lookup code has to remember which name goes with which form, and "match" reads as a boolean rather than the found text. Please give this helper one consistent, descriptive name across the forms, with no change in behaviour.

Today this form's designer code declares a TextBox called TBHidMatch. It has no border, white foreground, a 1.5-point font, a 10 by 3 size and TabIndex 52, and it is added to TabBrokers. The broker lookup code moves DtCm.Position to 0, clears the box's bindings, binds Text to DtTable's "Bname" column, filters the view, and then reads the box's text as the first name that starts with the typed prefix. The main form has the same idea under TBMatch, and another form also uses TBHidMatch. Nothing is broken. The problem is that one concept carries several names, and "Match" doesn't say that the box holds the found value.

I'll rename the field to TBFound on every form that has it. It's the same concept everywhere, and "found" matches the local variable the main form's lookup code already puts the result in. I'm keeping the layout and properties exactly as they are: location 141,167, size, font, colours and tab index. The designer's Name string needs to change too, so the control's runtime Name stays the same as the field name. I'm not pulling these into a shared helper or user control. Each form declares its own private field, and the rename keeps the designer files in a form the designer can still regenerate.

The rename has to cover every reference, in this designer file and in the code-behind of all three forms: the field declaration, the instantiation, the Controls.Add call on TabBrokers, the property block and its comment header, plus every DataBindings.Clear, DataBindings.Add and Text read in the lookup methods. There is also a code comment that names TBHidMatch when it explains the position-0 trick, and it should be updated. Any code reference to the field I miss fails to compile, so the build tells me if the rename is incomplete in code. A search for the old names should still be run to catch strings or resource entries, for example a .resx keyed by the control name, if any exist.

Tests only need to confirm the behaviour is unchanged. Typing a prefix into the broker search should still select the first broker whose Bname starts with it. On the loads/units screen, a prefix with no matching row should still give an empty result rather than stale text.